If a folder is removed from disk after the file browser lists it, selecting it should still fail with a plain server error. The reply must show the folder name HTML-encoded, so a name like "Café&Co" never appears with a raw ampersand. The file browser must still close normally afterwards.

The file browser test already creates files, refreshes and checks that "new.txt" appears. It never covers a row whose folder has gone away. The failure likely surfaces as an exception whose message carries the folder path. I expect the partial-page error reply to show that message. If the name reaches the reply unencoded, an "&" in it breaks the markup. I still need to check where the production code builds that message and encode it there, instead of trusting whatever the exception text holds.

In the test, I take the "Select$N" argument from the "Café&Co" row of gvFileList and delete that directory. Then I send an async postback through upFolders. The test should pin three things: the reply contains "|error|500|", "&amp;Co" is present, and no bare "&Co" is left once the encoded form is stripped out. The accented "é" also checks that non-ASCII names get through. After the failure, the lbClose postback must still work, which shows the page state survives the error.